In the rating prompt's close handler, the dialog result is held in a variable named `r`. The name is too short to say what it holds, which makes the remind/rated logic harder to read and review. The variable should have a descriptive name, and the handler's behaviour should stay exactly as it is.

In `OnRatePopUpClose` the handler removes its own "complete" listener from the popup. It then casts `_e.data` to `IOSDialogResult` and stores that in a one-letter local `r`. Two settings come from it. `AskedRating` is true unless the answer is `REMIND`, and `OpenedRating` is true only when the answer is `RATED`. Nothing here is broken. The single letter just hides what the comparisons are about, and the two settings lines are the whole point of the method.

I am renaming `r` to `result`. A longer name like `dialogResult` would mostly repeat the type that sits right beside it, so `result` is enough. The listener removal before the read stays in place, and so do both comparisons. The existing comments keep applying. A test, if one exists, should still confirm three things: `REMIND` leaves `AskedRating` false, `RATED` sets both flags, and any other result sets only `AskedRating`.